The monster-mode request packets set their command IDs as bare numbers. MonsterEnterPktReq uses 266, MonsterResetPktReq 267, MonsterArmyPktReq 269, MonsterFightExPktReq 270, MonsterAddAllArmyReq 271 and MonsterLastTimeReq 272. These numbers don't say which server command they mean. They can't be searched by name, and nothing stops a typo or stale value from drifting away from the shared command list. Every request class should take its command from the shared packet command definitions by name, so the IDs stay readable and kept in one place.

Each monster request constructor builds m_strPacketCmd by adding a literal integer to string.Empty, which turns it into text such as "271". The value carries no meaning on its own. A reader has to know that 269 is the army list and 270 is the extended fight. If the number in the central request enum ever changes, these classes silently keep sending the old one. The same literal pattern runs through the mail, item, peak, ranking, country, hero, gift and mission requests, so I'm changing them all together rather than just this one file.

My approach is to keep the string.Empty concatenation exactly as it is and swap the literal for a cast of the matching PACKET_REQ member: MONSTER_ENTER, MONSTER_RESET, MONSTER_ARMY_LIST, MONSTER_FIGHT_EX, MONSTER_ADD_ALLARMY and MONSTER_LAST_TIME. The cast to int matters. Concatenating the enum directly would produce the member name instead of the number, and the server would receive the wrong command text. I'm not switching the field to hold the enum itself, because m_strPacketCmd is a string on PacketBase and the other request types depend on that.

The main risk is a mismatch between the enum and the old numbers. I still need to confirm in the PACKET_REQ definition that each member I use has exactly the value it replaces, for example that MONSTER_ADD_ALLARMY is 271. A test should construct each monster request and assert that m_strPacketCmd equals the same decimal string as before: "266", "267", "269", "270", "271" and "272".